When a user edits an existing ARC-SW4 or ARC-SWK controller with the controller wizard, or adds a new one with programming, the wizard marks the controller with one generic "connected" edit mode. Later wizard pages therefore cannot tell editing apart from adding. The controller's edit mode should say whether the user is editing an existing controller or adding a new one. The configuration-only path for a new controller without programming should keep working as it does today.

Right now, for both ARCSW4Menu and ARCSWKMenu, the wizard looks at wizardSelectControllerExPage.EditMode. If it is NewWithoutProgramming, the controller's EditMode becomes eARCEditMode.ConfigOnly. In every other case it becomes eARCEditMode.Connected. That one value covers two different situations, Edit and a programmed add, and any later step that needs to know which one it is has nothing to go on. I want to carry the difference through. eExternalControllerEditMode.Edit will map to eARCEditMode.EDIT, and every other non-ConfigOnly case will map to eARCEditMode.ADD.

I'll keep the existing if/else and use a ternary in the else branch rather than building a wider mapping. That keeps ConfigOnly exactly where it is. The mapping does assume the page's edit mode has only those three meanings. If eExternalControllerEditMode has other values, they will fall into ADD, so that needs a look. EDIT and ADD must exist on eARCEditMode. I also need to check whether Connected is still used anywhere else, because consumers that compare against Connected would now miss these controllers. The BelvirixException alias looks unused in this file, so I'll drop it. A test should check all three outcomes for both SW4 and SWK: NewWithoutProgramming gives ConfigOnly, Edit gives EDIT, and a programmed new controller gives ADD.